In the settings window, resetting to defaults leaves the font untouched. The font list keeps showing the old choice, and the timer on the overlay keeps drawing in the old font. A reset should put the font back to the default, both in the list and on the overlay, the way it already does for the logo.

The reset handler replaces settingsTemp with a new AppSettings and calls ApplyTempSettingsToUI. Per its comment, colours only reach the previews, and the size reaches the overlay because selecting it fires SizeComboBox_SelectionChanged. Then, if the main window is a MainWindow, it sets LogoImage.Source from settingsTemp.LogoPath. Nothing touches FontComboBox or main.ChronoText.FontFamily, so the font from before the reset stays in both places.

I will set FontComboBox.SelectedItem to the ComboBoxItem whose Content matches settingsTemp.FontName, using FirstOrDefault. If the default font is not one of the embedded entries, the list ends up with no selection and nothing breaks. I will not count on a selection-changed event to update the overlay. Instead I will assign ChronoText.FontFamily directly next to the logo update, building a pack URI to "./Fonts/#" plus the font name. That means wrapping the if body in braces. I should still check whether ApplyTempSettingsToUI already touches the font. A test should reset after choosing another font and check that both the list and the timer show the default font.